The local variables in GetModem are named backwards from what they hold. The one called "address" actually carries the connection-method tag, such as "Direct UDP" or "SMS: " plus the carrier. The one called "port" holds the IP address, phone number or "10.0.0.1". That makes the method confusing to read and easy to get wrong when someone adds a new connection method. The discovery code nearby also keeps single-use temporaries that add noise. I want this cleaned up with no change at all to what GetModem returns or to how Ethernet discovery runs.

GetModem builds a three-element string array from the selected entry in listBoxMethod. For UDP and TCP it pairs "Direct UDP" or "Direct HTTP" with comboBoxAddress.Text. SMS gets "SMS: " plus the selected carrier, paired with comboBoxNumber.Text. PPP gets "Direct PPP (" plus the selected port, with " SOS" appended when checkBoxUseSOS is checked, and is paired with "10.0.0.1". Ethernet uses "Direct UDP" with comboBoxEthernetAddress.Text, and anything else falls back to "Direct UDP" and "10.0.0.1". The password is always last. The problem is only the naming. The first slot, called address, is a descriptive tag, and the second, called port, is the actual destination. In the PPP branch the real serial port even goes inside the "address" string, which makes the mismatch obvious.

I'll rename the two locals to tag and target throughout every branch and in the return statement. I'm keeping the element order and the string values exactly as they are, because callers index into this array. Changing the return shape, for example to a small struct, would be clearer, but it would reach into every caller. Renaming locals touches nothing outside the method. The branch logic, including the SMS comment about the DropDownList always having an item selected, stays as it is.

In the same file, the Ethernet discovery setup stores the new Thread in UDPDiscoverThread only to call Start on it, so I'll start it directly without the local. In EthernetDiscoverThread, theResults is used once for the Split, so I'll call Split on the result of EthernetDiscover directly. The order of calls is unchanged: GetSMSCarrierList still runs before EthernetDiscover. The comment about Split always returning at least one element still holds. The companion tidy-ups elsewhere are of the same kind: dropping a cast on DocumentElement before GetAttribute, and dropping casts of tmp to UCOMIConnectionPoint when it is already declared with that type. I should confirm that DocumentElement's declared type exposes GetAttribute, so removing that cast still compiles.

Since nothing should change in behaviour, a test should check that GetModem returns identical arrays for each method. That covers UDP, TCP, SMS with a carrier, PPP with and without SOS, Ethernet, and the fallback branch, with the password in the third slot. For discovery, the check is that the Ethernet combo box is still refilled from the comma-split results after the background thread finishes.